An outer join of two tables on the SQLite backend does not produce a usable result today. Joining Orders and Customers on CustomerId with the Outer strategy should yield every matched pair plus the unmatched rows from both sides: keys 1, 1, 2 and 3. The generated query must be valid SQLite, and the output columns must still be known by their source table names.

The full join on SQLite is emulated. Each side gets a constant _Fm marker (1 for the left table, 2 for the right), and q2 and q3 test that marker to find unmatched rows. Right now each side becomes an SqlRaw built as "SELECT " + the rendered SqlSelect + " FROM " + the table name. What comes out is a bare, unparenthesised select with no alias. Used as a join operand, that is not valid SQL. Even if it parsed, the rest of the query refers to columns through table1 and table2, and nothing named that exists in the join. Exactly how SqlSelect renders probably needs checking, but either way the wrapping is wrong.

I will emit each side as a parenthesised subquery aliased with its own escaped table name. Then the columns keep their table qualifiers, and the key and value columns generated later resolve unchanged. I could instead give each side a new alias such as l/r, but then every qualified reference would have to be rewritten. Reusing the table name is what the rest of the code already expects. The Sqlite syntax must also put "ON" before the join condition. A test should pin down that the Outer strategy returns keys 1, 1, 2, 3, and that Left and Inner still return their own key sets.